Closing a child window with unsaved changes and answering Yes to the save prompt closes the window even when the save is cancelled or fails, so the edits are lost. The prompt should belong to the notepad window, and the window should stay open with its text intact unless the save actually succeeds. Separately, opening an empty file leaves the old text in the editor instead of showing an empty document.

Today the closing handler compares txt_body.Text with initstr. If they differ, it shows a Yes/No/Cancel box using MessageBoxOptions.ServiceNotification and no owner. On Yes it calls GetFileSave and then lets the close go ahead. Only Cancel sets e.Cancel. So a save dialog that the user cancels, or a write that throws and shows an error, still ends with the window closing and the changes gone. I plan to test the outcome rather than have GetFileSave return a status. After a Yes, if the text still differs from initstr, nothing was saved, and I set e.Cancel. This depends on GetFileSave updating initstr only on success, which I still need to confirm. I also want the prompt owned by this form and without ServiceNotification. A service-notification box probably does not act as a normal modal form in the app, and an owned one sits properly over the MDI window.

The open path has a related gap. When the file length is 0, the read is skipped, so txt_body and initstr keep whatever they held before. I set both to an empty string in that case so the editor matches the file and the dirty check starts clean. A test should replace the child's file with a directory so the save fails, answer Yes and then OK, and assert that the child is still among the MdiChildren with its text unchanged.